The service that polls unit verification results compares the server's state field against literal Chinese strings written inline in two places. These need to come from one shared place, so that a wording change on the server side is made once rather than hunted down across the code.

In the polling logic, two checks decide what happens to a unit. The first treats a state equal to "物业审核通过" as approved and sets showTips to "审核通过". The second treats any state not equal to "审核中" as finished and removes matching pending tasks from the CPTaskManager instance by community id and unit name. Both values are inline literals. If they drift from the server's wording, or differ from the same values used elsewhere, approvals go unnoticed, or pending tasks get dropped while the unit is still under review. I plan to use the WEBSITE constants PROGRESSPASS and PROGRESSUNKNOW, which the compared values probably belong beside. I still need to add or confirm those two constants, check that their text exactly matches the current literals, and look through other files for the same strings.

The comparisons still go through fxUtil.RemoveDQ, so the quote-stripping stays the same. Because the second check is a "not equal" test, one wrong character in PROGRESSUNKNOW would make every unit count as finished. A test should therefore pin both constants to the exact state strings the server returns: an approved state sets the tip, and an in-review state keeps its pending task.